The property setters in the Options.Common view-model code use bare single-line `if (...) return;` guards without braces. This is inconsistent with the project's brace style, and it risks mistakes when someone later adds a statement under the guard. The guards should be braced, with no change in behaviour.

Each setter for Title, Icon, Description and Options compares the incoming value with its backing field. Title and Description use `==` on the field, and Icon and Options use `Equals`. When the value is unchanged the setter returns early. Otherwise it assigns the field and raises OnPropertyChanged with the property name. The early return sits under an `if` with no braces, which breaks the style used elsewhere. It is also a trap: a line added under the guard later would run unconditionally. I'm wrapping each `return;` in braces. I'm not switching to a shared SetProperty helper or to nameof, because that would touch far more code and risk subtle changes.

The comparisons, the order of assignment and notification, and the property-name strings all stay exactly as they are, so this is purely cosmetic. The other files in the pass probably get the same treatment. A test only needs to confirm that setting the same value raises no PropertyChanged event, and that setting a new value raises it once with the right name.